In the array collection editor helper, the local variable for the array being edited is called `array_values` in both `FormShown` and the method that creates new items. The name is misleading. It holds the whole `Objects.Array`, with its `Mode`, `Elements`, `DataType` and `Values`, not just its values, and it reads oddly next to expressions like `array_values.Values[0]`. Please rename it so the code says what it holds, while keeping behaviour exactly the same. The grid visibility logic and new-item creation should work just as they do now. This is a readability cleanup only.

`FormShown` casts `Context.Instance` to `Objects.Array` and stores it in a local named `array_values`. If `Values.Count` is greater than zero, it adjusts visibility on the first item through `Functions.SetBrowsable`. In "Variable" mode it shows `Value` and hides `X`, `Y`, `Z` and `W`. In any other mode it hides `Value` and switches on `Elements`. "2" shows X and Y, "3" shows X, Y and Z, and "4" shows all four. Any other count leaves them untouched. The item-creation method casts `Variables.main_form.pgr_main.SelectedObject` to `Objects.Array` under the same local name. It builds an `ArrayItem` from that object's `DataType.ToString()`, `Mode` and `Elements`.

Nothing here is broken. The trouble is the name. `array_values` suggests a collection of values, but the variable is the array object itself. That produces the awkward `array_values.Values[0]` repeated about twenty times. Anyone reading the helper has to stop and work out that `array_values` is not `Values`. I'll rename it to `array` in both methods. That matches the type `Objects.Array` and makes `array.Values[0]`, `array.Mode` and `array.Elements` read naturally.

I did consider doing more while I'm in here. One option is pulling `array.Values[0]` into its own local, and another is collapsing the three switch cases into a loop over the component names. Either would cut the repetition. But either one changes the code's shape, and I want the only change to be the name, so I'm holding off. One thing to check is that `array` doesn't clash with anything in scope. `Objects.Array` is referenced fully qualified here, so a local named `array` shouldn't shadow `System.Array` in any way that matters inside these methods. It is a legal identifier in C#. Each method declares its own local, so there's no overlap between them.

Behaviour has to stay identical, including the edge cases. An empty array still skips all visibility changes and just refreshes the grid, as the comment says. Visibility is still set only on the first item. An `Elements` value outside "2", "3" and "4" still falls through the switch with no default branch. New items still take their settings from the main grid's selected object, not from the editor context. I'm not touching either cast, so a selected object that isn't an `Objects.Array` behaves as it does today.

Nothing outside these two methods should need changing, because both are method-local variables. The only references are within each method body. Still, I should search the file for any leftover `array_values` so none is missed, because a missed one would fail to compile. A build is the main check.

There's no new behaviour to cover, but tests are still useful as a guard. One should confirm that opening the editor on a "Variable" array shows `Value` and hides the four components. Others should confirm that element counts 2, 3 and 4 expose the right components, and that an empty array opens without error. A creation test should confirm that a new item copies `DataType`, `Mode` and `Elements` from the selected array. Those should pass unchanged before and after the rename.